The rounding option list in the hotel pricing model shows "舍整取零" as its second choice. That wording is garbled. It should read "舍零取整" (drop the fraction, keep the whole number), so users understand the option they pick. The other rounding choices should stay as they are.

The constructor fills Option with three strings: "保留到分", "舍整取零" and "四舍五入". The middle one reverses the idiom. The intended meaning is truncating to an integer, which is written "舍零取整". As displayed, it means nothing sensible. The fix is simply correcting that literal. PriceList, PriceType and the other two Option entries stay unchanged, and so does their order, so Option[0] is still "保留到分" as the comment says.

The comment notes that selections are plain strings and are not checked against the lists. That cuts both ways. Nothing breaks at load, but any saved selection or other code that compares against the old misspelled text would silently stop matching. I still need to search the project for "舍整取零" and update any price-calculation branches or stored defaults that use it. A test should assert that Option contains "舍零取整" at index 1 and no longer contains the old text.